Several comments in this form's code and in the button-action ID helper refer to internal issue-tracker keys, such as "ITR-3720::Solution::1", "ITR-3680::Issue::10" and "PCCA-5842". To anyone reading the code, these keys mean nothing and they go stale. The comments should say only why the code is there. The explanation should stay, and behaviour should not change.

In the print flow, when StatusTransition.RequestAccessTypeBlockId is 1, the code reads the ButtonActionPrintReportMetaData from btnAction.Tag. It picks the report whose ReportCommandIdSelected is 0 and then asks for confirmation. Two comments in that block start with an "ITR-3720::Solution::1." line. Each is followed by a clear sentence about showing a confirmation when the BA sets "Reject" on block request access for re-printing. The tag line adds nothing, so I drop it and keep the sentence. Further down, the note on this.btnSave.Visible = showSaveButton says "because of ITR-3680::Issue::10". I rewrite that to "We need this line." and keep the rest of the note about read-only mode and the ExTag components. The helper property ButtonActionBondForm_Customer keeps returning 4216. Only its trailing "cause of PCCA-5842" goes, and the note that it changed from 4207 stays.

I only edit comments, so no logic moves and the build output should be unchanged. No test needs adding. What needs checking is that the same code compiles and the print, reject-confirmation and save-visibility paths behave as before. Other tracker references elsewhere in the project probably still need a look.